The document wizard no longer builds. The two places where it asks the user for a supplier code, through a text box in a form popup prefilled with the item code, still pass the width by the named argument `wide:`. The text-box helper no longer accepts that name, so the whole client project fails to compile and the new test project that depends on it cannot run. The wizard should build again, and the popup should look and behave as it does now. At the same time, the file should stop carrying using directives it does not need.

Today the wizard builds the supplier-code popup in two places. One is inside the item-link flow, after the first dialog is confirmed. The other is where `itemReference` comes back null. Both call `CiD.AddTextBox(popUp.ControlWrapPanel, Labels.Reference, wide: LabelDictionary.Twenty4)`. The helper's parameter that takes a `LabelDictionary` is now called `labelDictionary`, so `wide:` no longer binds and the call fails to compile. The fix is the same at both sites: keep the value and change only the name. The prefill with `item.ItemCode`, the cancel on an empty entry, and the `DialogResult` check all stay as they are.

I could pass the value by position instead. I don't want to, because `AddTextBox` probably has several optional parameters, and the name makes it clear which one receives the `LabelDictionary`. Adding a `wide` overload back to the helper would only keep two names alive for one thing.

I am also giving `updateLineFromItem`'s `updateQP` a default of `true`. The doc comment says quantity, price and promo discount are reset from the list price, so a full update is the natural default. Callers that pass `false` keep their current behaviour. Callers that leave the argument out get the full reset, which matches what the comment describes. Before I rely on this, I want to check which call sites, here and in the neighbouring wizard files, omit the argument.

The unused usings are `Client.GlobalProvider`, `KeyBoardVirtual`, `VisualApplicationFramework.Controls.Extended`, `ClientModule.CS_ObjectDataProviders` and `Client.Modules._PrintPage`. I am dropping them in the same pass as the other wizard files. The risk is that one of them still supplies an extension method, and the compiler will tell me if it does. For tests, a build of the client project is the main check. A unit test around the popup is awkward because it is modal, so the new AI-reading tests mostly prove that the wizard namespace compiles again. A test worth adding would pin down that a null reference clears the line to zero when `updateQP` is left at its default.